When a device asks the service to match a presented card, the callback answers success for every card without looking anything up. Any card is accepted, and no user is named in the answer. The card should be matched against the users the service holds. A known card should be answered with that user's ID, and an unknown card should be refused as not found.

Today the card-matching handler copies the card data into card.data and then sets result to BS_SDK_SUCCESS unconditionally. It sends an empty BS2UserBlob through BS2_VerifyUser. The comment says this outright: every card is answered with success, without any lookup. I need a real lookup.

The service's users sit in serviceUserBlobs. Each user's cards are strings holding the hex text of the card number. So I fold the presented bytes, most significant first, into a ulong, up to dataLen. I then compare that against each card string parsed as a hex number. Comparing numbers rather than strings avoids trouble with leading zeros and letter case.

FirstOrDefault gives a default value when nothing matches. UserBlob is probably a struct, so I test found.cards for null instead of testing found itself. If there is a match, I answer BS_SDK_SUCCESS and copy the UTF-8 bytes of found.userID into userBlob.user.userID. Otherwise I answer BS_SDK_ERROR_NOT_FOUND with the blank blob. This needs System.Linq.

Some edge cases still need a look. Card data longer than eight bytes overflows the ulong fold. A stored card string that isn't valid hex makes UInt64.Parse throw inside the callback. A test should pin down two things: a known card returns success carrying that user's ID, and an unknown card returns not found.